Several request methods throw a NullReferenceException instead of doing nothing when given input they can't handle. RequestDiskInfoList and RequestSystemInformation fail when the server ID isn't an NVR or doesn't exist. RequestCreateObject fails when no XML layout fits the object and sub-command. RequestMediaOpen doesn't reject a media type other than live, search or backup. These calls should send nothing in those cases, and RequestMediaOpen should return 0, as it already does for an unknown group or camera. The connection must stay usable for the next request.

RequestDiskInfoList and RequestSystemInformation both take `GetObject(serverGroupID, serverID) as VNP_NVR` and read `nvr.uid` and `nvr.type` right away. The existing comment says GetObject returns null for an unknown group or ID, and the `as` cast gives null for a non-NVR object. So passing a camera ID or a made-up ID dereferences null and throws. RequestCreateObject has the same shape. It calls GetXMLHelper with the object and subType and then calls `XmlToArray` on the result. When no layout matches, such as an NVR under a settings sub-command like CMD_SUB_NVR_RECORD, the helper is null and the call throws. RequestMediaOpen gets a session ID from GetMediaSessionID and carries on into the locked section. For an unsupported media type that ID is probably 0, and a stream would then be registered and requested under a meaningless session.

These methods already return early when the server group isn't found, and RequestMediaOpen already uses 0 for an unknown group or camera. The least surprising fix is to extend those conventions. The void methods return quietly when the lookup or layout comes back null, and RequestMediaOpen returns 0 when the session ID is 0. I considered throwing an ArgumentException or adding a new return code. That would change the contract for callers who already treat these calls as fire-and-forget or check only for 0. Checking the media type up front would duplicate the decision GetMediaSessionID already makes, so I test its result instead. The session ID is allocated before the lock on MediaList, so returning right after it leaves nothing half-inserted and does not touch any existing stream with the same media ID.

The doc comments should say what happens now. RequestDiskInfoList sends nothing for any other ID. RequestCreateObject sends nothing when no layout fits. RequestMediaOpen's return-value description adds the unsupported media type to the cases that give 0. RequestSystemInformation needs the same null check after its existing group check. I should still look at whether GetXMLHelper or GetMediaSessionID have other callers that assume non-null or non-zero results.

Tests should pin down that each rejected call sends nothing and leaves the connection clean. After RequestDiskInfoList with a camera ID (101) and RequestSystemInformation with an unknown ID (999), the next valid calls against NVR 9 should get exactly their own responses. RequestCreateObject with an NVR and CMD_SUB_NVR_RECORD should be followed by a device creation whose CreateObject_OK response is the device. RequestMediaOpen with a valid camera but media type 4 should return 0. The following live open for that same media ID should still return -1, not -2, which shows nothing was registered.